The SIMO channel configuration form, the one with the device grid, no longer builds against the current class library and logging code. The device's primary port is now exposed as an integer port-number property. The log entry type for errors has a new name. The message-box caption used when port validation fails is not defined anywhere this class can reach. The form needs to compile again and keep working as before: it shows each device's primary IP, source IP and port, refreshes them on property changes, rejects invalid port edits with an error box, and logs failures.

Today this form fills the device grid from `CS7ADevice_SIMO` by reading `PrimaryIPAddr`, `PrimarySrcIPAddr` and `PrimaryPort`. It watches property-change notifications and compares `e.Property.Name` against `GetPropertyName<String>(() => device.PrimaryPort)`. When a port cell is edited it calls `ValidatePropertyValue(true, () => device.PrimaryPort, Convert.ToString(e.NewValue))`. Every catch block and every invalid-device branch writes to the log viewer with `LOG_ENTRY_TYPES.LOGENTRY_ERROR`. All of these references are now stale. The sibling forms for SIMO and TIA are switching to `PrimaryPortNum` with `GetPropertyName<int>`, and to `LOG_ENTRY_TYPES.ERROR`. That points to the library now exposing the port as an int under the new name, and to the logging enum having consolidated its error members into `ERROR`.

The port-validation branch also passes `_CAPTION_S7ADRV_REPORTS_FOLLOWING_ERROR` to `RadMessageBox.Show`, but this class defines no such member. I could point it at some shared resource or at another form's constant. I would rather add a private const caption to this class's member region, with the text "S7ADRV reports the following error:". That keeps the form self-contained and does not create a new dependency on another form. Moving it into `Strings` later would be reasonable, but the goal here is to restore the build, not to reorganise resources.

For the port, I swap every `PrimaryPort` access for `PrimaryPortNum`: the initial row fill, the property-change branch, and the validation call. The generic argument of `GetPropertyName` has to change from `String` to `int`, or the lambda won't match the property type. The validation call keeps passing `Convert.ToString(e.NewValue)` as the candidate value. The SIMO detail form does the same with `ValidatePropertyValue<int>` and a string argument, so the validator still takes text and checks it against the int property. A null `NewValue` still becomes an empty string, and that empty string should go to the validator and be rejected there rather than throw in the form. The comment above that case says the port is validated as a string. It still describes the argument but is slightly misleading about the property type, so I'll reread it.

The grid cell for `CN_DEV_PRIM_PORT` will now hold an int instead of a string. I need to check how that column is declared. A text column will display it fine. If anything reads the cell value back and casts it to string, that needs a look. The `(device as CS7ADevice_SIMO)` casts in the row fill stay as they are, and a non-SIMO device will still give a null reference there that the catch logs.

The log change is mechanical: every `LOGENTRY_ERROR` becomes `ERROR`, with the same message and exception arguments. The `finally` that clears the initialization flag and the push/pop of the previous initialization value on the stack are untouched. I'll search the rest of the file for other renamed log members or stale port references that the compiler might surface next.

To verify, the project has to compile first. Then the checks: opening a SIMO channel shows each device's port as a number in the grid. Changing `PrimaryPortNum` on a device updates the matching cell through the change notification. Entering an out-of-range or empty port brings up the error box with the new caption and the driver's message from `GetS7ADrvErrorMessage`. A forced exception in the grid handlers produces an error entry in the log viewer.